The database connection string is written into the code in several places, with a fixed server, database and credentials. The program cannot be pointed at another database, such as a local or test MariaDB, without editing and rebuilding. It should take the connection from the program's configuration instead.

In UnosIzvestajaAplicationLogicControler the static connectionString holds a literal with a fixed server, the fi_knjigovodje database and credentials. The report-initialisation method also builds its own MySqlConnection from a second copy of that literal. The same text repeats in other controllers and in the SoADO code, and one controller points at a different database. So a change of server means editing every copy, and tests cannot aim the code at a test database.

I want one place to decide the connection: the .config entry "fi_knjigovodje", falling back to a local database when the entry is missing. Both uses in this controller should read it. The local MySqlConnection should also use that value rather than the static field, so it matches the other files. Because connectionString stays a protected static field, a subclass can still swap it, as the no-connection test does for the same field in ObradaFiALControler. Tests should check that the code reaches the configured database and that a bad connection string yields the failure code.